When a device fails GetCapabilities and the fallback capability list is used, IsSupported reports every capability as unsupported, even those in the fallback list. As a result, devices that can't report capabilities are treated as having none. IsSupported should answer from whatever capability list is present, fallback or not, while a disconnected instance still reports UnableToConnect.

Right now `supported` is set to true only when `appliance.GetCapabilities` returns OK. When the fallback runs, it fills `capabilities`, but `supported` stays false. IsSupported gates its list lookup on `Supported`, so in the fallback case it never returns OK, and the fallback list is effectively dead. I want the lookup to depend on whether a list exists, so I'll test `capabilities != null` and leave `Supported` alone. It still honestly reports whether GetCapabilities itself succeeded, and other callers of `Supported` probably rely on that meaning; that still needs a look. The connection check stays ahead of the list check, so a disconnected instance still reports UnableToConnect for everything. The aggregate checks that depend on that ordering therefore still hold.

The two comments that describe the old gating need updating to match. Tests should cover three cases: a failed GetCapabilities with a fallback list containing a capability returns OK for it and not-OK for an absent one; a null list returns not-OK rather than throwing; and a disconnected instance still reports UnableToConnect.